The scraper sets the credit/debit indicator on statement entries using the old descriptive enum member names Credit and Debit. The SEPA enums now use ISO 20022 codes (CRDT/DBIT, CLBD). This scraper needs to match so the project builds and the values line up with the standard codes.

Right now this scraper checks whether the parsed credit column string is non-empty. If it is, it parses that value in German decimal format and sets SepaCreditDebitIndicator.Credit. Otherwise it parses the debit column and sets SepaCreditDebitIndicator.Debit. The currency is hard-wired to "EUR". The enum members are being renamed to the ISO 20022 codes CRDT and DBIT, and SepaBalanceType.ClosingBooked becomes CLBD. So these references have to follow or the file stops compiling. I'm renaming rather than adding aliases because the codes map one-to-one onto what the XML uses, and keeping two names for one value would only invite mixing them.

The logic stays as it is. A non-empty credit column still wins, and an empty one still falls back to debit, including the case where both are empty. Other places need the same rename: the SWIFT balance and entry conversion, and the other scrapers' closing-balance construction. A grep for the old member names should probably confirm nothing else is left. A test should check that a row with a credit value yields CRDT and a row with only a debit value yields DBIT, each with the parsed amount.